The JoinServer script picks a server port from the GameObject's name using a long chain of if blocks. Each block first assigns the port to a shared local variable and then passes it to ServerDets. That extra variable makes the method longer and noisier than it needs to be. The method should be tidied so each branch just calls ServerDets with its port, with no change in behaviour.

Right now the method reads the GameObject's name into nameS and declares an int portI. Each if block compares nameS with a port string: 8888, 8886 to 8882, 8788, and 8786 to 8782. It sets portI to the matching number and calls ServerDets(portI). portI is never used outside these blocks, so it is just a temporary that repeats the literal. I'll drop the declaration and pass the literal straight to ServerDets. Each call then takes exactly the number its old assignment held. A switch or an int.Parse on the name would shrink the method further. But parsing would accept names the current whitelist rejects, and that changes behaviour. I'm keeping the cleanup mechanical: same conditions, same order, same calls.

Edge cases stay as they are. A name that matches none of the strings makes no call. The checks are separate ifs rather than else-ifs, but the names are distinct, so at most one fires. ServerDets' signature does not change, so no callers need attention. Any test should confirm that each listed name calls ServerDets exactly once with the matching port, and that an unlisted name calls nothing.